When the Dante SDK reports a newly added device after sending has been stopped, or when there is no handle, the device-added callback fails. The device search then returns no list, and the callback tries to read one anyway. The exception goes back into the native caller. The callback should ignore that case and return normally.

In DTEvent's refresh branch, the callback sets IsRefresh to false and calls SearchDanteDevice. It then passes ConnSearch straight to Marshal.PtrToStructure to build a DT_DEV_INFO_LIST for OnUpdateEventArgs. After StopSend, or when there is no handle, the search hands back IntPtr.Zero, so reading a structure from it gives null and the cast to DT_DEV_INFO_LIST throws. Unlike the new-info branch, this branch has no try/catch, so the exception escapes into the native caller. I could wrap the branch in a try/catch like the other branch. But a zero pointer is an expected result here, not an error. So I'll check ConnSearch against IntPtr.Zero and only marshal and raise the update when it is non-zero. The result stays 0 either way, and I'll extend the comment to explain the zero case.

The test should call StopSend and then invoke the private DTEvent by reflection with DT_EVENT_ADDDEV. It should assert that the call returns 0 without throwing, and it should call ResetSend in a finally block so the shared singleton is restored for the other tests.